Sorting the friend list by last login (newest or oldest first) can come out in the wrong order when friends' last-play times are far apart. Both login sort orders should always rank friends correctly, however distant their timestamps.

In daFriend, the LoginDesc and LoginAsc comparers subtract two long last_play values and cast the result to int. last_play is stored at 1000 times precision, so the difference between two distant times can fall outside the int range. The cast then truncates it, and the sign can flip, so Array.Sort gets an inconsistent comparer and misorders the list. I will compare the longs directly with CompareTo. It returns only the sign and never overflows. I could clamp the difference or use Math.Sign, but CompareTo is the simplest and clearest. The level sort above uses int fields, so subtracting there stays in range and I leave it alone.

The end_time sort in FieldSpArea has the same subtract-and-cast flaw, so I fix it the same way. A test should sort friends whose last_play values differ by more than int.MaxValue and check both directions. It should also cover equal values.